The test data class's line output has no test. Whatever it returns as the test's semicolon-separated line can change unnoticed, including the odd field order where the battery 2 text comes first and the battery 1 result closes the line. A test should pin down the exact line built from a known data packet.

The existing tests around `Dados` check parsing through `PacoteDadosStr`, for example that a 92-byte packet throws `IndexOutOfRangeException`. Nothing asserts what `ToString()` produces, even though it probably feeds saved or exported results. Its format appears to come from a template where placeholder {0} takes the battery 2 text and {1} the test type, while the battery 1 verdict lands at the very end. That ordering is easy to "fix" by accident, so it needs to be locked down.

I'll add a fact that builds `CResultadoTeste().Dados` from the standard `Pacote.Monta()` packet via `Pacote.Texto` and compares `ToString()` to the full expected string. That string includes the trailing semicolon and empty fields such as the blank one after "Recarregar". I'll use an exact string comparison rather than splitting and checking single fields, because the point is to catch any change in order, separators or number formatting like "12.5" and "10.25". I'll add a short comment explaining the placeholder order so the odd layout doesn't look like a mistake in the test.